Every catch block in the M5FlashLib state-machine code first copies the caught exception into a second local, then builds the error text from that copy. The pattern repeats in every handler. The extra name adds nothing, makes each handler longer, and uses confusing names: one file has `exception` and `ex` pointing at the same object, another has `e`. I want each handler to read the caught exception directly. The error string, the message box, the return codes and the ProjectData calls must stay exactly as they are.

Today each catch block in this file has the same shape. It catches `Exception exception` and calls `ProjectData.SetProjectError(exception)`. It then declares `Exception ex = exception`. Next it builds `vfStrErrorString` from `ex.Source`, `ex.StackTrace` and `ex.Message`, prefixed with "Class name: FSMBoot", and passes the string to `Module1.MsgErr`. Finally it sets `result = 128` and calls `ProjectData.ClearProjectError()`. The local `ex` is only an alias and is never reassigned, so each handler carries two names for the same object.

Nothing is broken at runtime. The cost is readability. Other files use the opposite naming, with the catch variable called `ex` and the alias called `exception`, and one file uses `var e = ex`. Someone moving between files can easily misread which name is the caught object. With one name per handler, it is always the catch parameter.

The simplest consistent rule is to keep whatever each catch clause already names its parameter and drop the alias. In this file that name is `exception`, so the string concatenation reads `exception.Source`, `exception.StackTrace` and `exception.Message`. In the sibling files the parameter is `ex`, so there the alias `exception` or `e` goes away and `ex` is used, including for `vfErrorDesc = ex.Message` in one handler. I could instead rename every catch parameter to a single project-wide name. That would touch more text for no behavioural gain and would make the change harder to review. Keeping the existing parameter names keeps the edit mechanical.

The main thing to guard is the output. The concatenated message must be character-for-character identical, including the "\r\n\r\nError source: " separators and the parenthesised grouping some files use. Only the identifier changes, never the literals. The `ProjectData.SetProjectError` and `ClearProjectError` calls stay where they are and keep the VB Err object in step. So do the return values: 128 here, and `num1`, `num2`, `vfProgressSts` or `num` in the other files. I also need to make sure no handler declares another local called `exception` or `ex` later in its scope. A clash there would stop it compiling once the alias is gone. A search across the project for the remaining `Exception exception = ex` and `var e = ex` forms should catch every occurrence, including the ones in files I haven't opened yet.

Everything else in these classes stays as it is. This is purely a local rename inside catch bodies. No signatures, fields or public members change, so callers are unaffected. The only cross-file work is applying the same cleanup everywhere the alias pattern appears, so the codebase ends up with one consistent style.

For testing, a good check forces one of these methods to throw and asserts the result. `vfStrErrorString` should start with "Class name: FSMBoot", contain the exception's Source, StackTrace and Message in the same order and with the same separators, and the method should return 128. Where a handler sets `vfErrorDesc`, it should still equal the exception message. Beyond that, a clean compile and an unchanged error string before and after are the real proof that the refactor is behaviour-neutral.